When the notifications controller is released, its view is left behind and never gets torn down with it. The notifications view belongs to the game and should be released together with its controller, so nothing from it lingers after the game ends.

Right now the NotificationsController only inherits the base Release, which returns a list of IReleasable objects to be released. The controller keeps the INotificationsView it gets in the constructor in _view, but never puts it into that list. So when the game shuts down, the view probably stays alive, along with whatever it holds. The view is created for this game only, so its lifetime should end with the controller's.

I'll override Release. It calls base.Release first, so whatever the base already collects is kept, then adds _view and returns the list. That means the view has to be an IReleasable, and I still need to check that INotificationsView or its base interface carries that. If it doesn't, some other files need to change too. Calling base first keeps the order the same for existing items. A test should check that the list returned from Release contains the view, and still contains what the base class returned.